HorizontalScrollToSelected has picked up some clutter that makes it harder to read and maintain. Inside the method that scrolls toward the selected element, a local offset between the view and the selected element is computed and never used. One scroll assignment ends with a stray double semicolon. In the "below bottom" branch, a local variable has a garbled name. I want this tidied so the code reads clearly, with no change to how or when the scroll view moves toward the selected item.

Right now the method takes the selected object's RectTransform, then computes posDif, the difference between m_RectTransform.localPosition and m_SelectedRectTransform.localPosition. Nothing reads it. The horizontal logic runs entirely off the rect widths and the pivot distances, such as selectedPivotDistanceToTop and contentPivotDistanceToTop. So posDif is dead code and can be dropped. Dropping it has no side effects, because it only reads two properties.

In the first branch, the Lerp assignment to m_ScrollRect.normalizedPosition ends with ";;". The second semicolon is an empty statement and does nothing, so I'll remove it. In the "below bottom" branch, the local distBottossmItemTop has an unclear name, and its value is used once in extra parentheses. I'll rename it distItemBottom and drop the parentheses. The arithmetic stays exactly the same: selectedPivotDistanceToTop minus selectedPivotDistanceToBottom2, added to contentPivotDistanceToTop, then divided by contentWidth. I'm keeping the other names as they are, including the "Top/Bottom" wording inside what is horizontal logic. Renaming those would touch much more code and would be a separate cleanup.

No behaviour should change. The conditions comparing the pivot distances stay the same, as do the Mathf.Approximately guard and the Lerp factor scrollSpeed * Time.deltaTime. The early exit for content no wider than the view is also untouched. The rename is local to one block, so no other code can refer to it, but I'll still check that the file compiles. A regression test should pin down that selecting items beyond either edge still drives horizontalNormalizedPosition toward the same target as before. It should also check that vertical position is preserved.